In GetXStock, the local names are misleading. The list of serial numbers is called strSerialNo, as if it were a single string, and the per-row value carries the typo strSsrialCode. Readers of the data-access layer trip over these names. They should follow the prefix conventions used elsewhere in the codebase, with no change in behaviour.

GetXStock opens a connection and reads StockScannedCode from each row. It passes the trimmed code through BarcodeHelper.GetSerialNo and adds any non-blank result to a list, which it returns. The list is declared as strSerialNo, which suggests a string. The loop variable is strSsrialCode, which is misspelled and also says "code" when the value is a serial number. This is a naming problem only; the logic is fine. I'll rename the list to lstSerialNos so the lst prefix matches its type. The freed name strSerialNo then goes to the per-row value. The same kind of cleanup applies in nearby data classes, such as intReult becoming intResult and Restult becoming intRowsAffected.

Both names are local to the method, and the public signature and return type stay the same, so no caller needs to change. I need to update every use consistently: the declaration, the IsNullOrWhiteSpace check, the Add call and the return. Otherwise the build breaks, as C# does not let one local name shadow another. Since the loop variable now takes the old list name, I have to make sure no leftover reference points at the wrong one. A test only needs to confirm that the returned list still holds the non-blank serial numbers in read order.